When an image border loads a new border image, it always turns caching on, so the class-wide choice to disable caching is silently overridden for that border. Separately, the horizontal separator is drawn with the left thickness rather than the top, so borders whose left and top thickness differ render the separator wrong. Both should follow the border's actual settings.

In the routine that builds the painter from the dib, the instance flag m_bCache is hard-set to true after m_b and m_MbmDib are assigned. Any border that reloads its image therefore caches, whatever the class-level preference says. I'll take the value from the static ms_bCache instead, so a new border image follows the same switch as everything else. The existing restore of FallbackColor and host after the rebuild stays as it is. In the horizontal separator drawing, the edge between SeparatorHorz's left and right cells is a horizontal run, and its height comes from GetSegmentSize(BorderCode.SeparatorHorz).Height. Passing Thickness.Left to DrawEdge there mixes axes. Thickness.Top matches the segment's vertical extent.

Bitmap cleanup in the border image set and its owner is changing alongside this, and it probably matters more now that caching can be off and images are rebuilt more often. Tests should pin caching following the static flag after an image reload, and a separator drawn with unequal left and top thickness.